Every test that drives a generated GeneXus program spells out the same reflection boilerplate. It calls ClassLoader.GetInstance or ClassLoader.Execute with the assembly name and a fully qualified "GeneXus.Programs.<name>" type, and it builds the constructor argument array by hand as { context, -1, new com.genexus.ModelContext(null) }. Some files pass null instead of a ModelContext, and some keep their own copies of the connect sequence. I want opening a panel or running a procedure to be a single call that takes only the folder and the short program name, so the tests read clearly and all build programs the same way.

In this file each work-panel test creates a GxContext, loads data stores, connects through StartTestsConnection, and then calls GeneXus.Metadata.ClassLoader.GetInstance("fldcrwp", "GeneXus.Programs.wcr19a", new object[] { context, -1, new com.genexus.ModelContext(null) }). The other test files repeat this pattern. Some use ClassLoader.Execute with "execute" and an args array, and one class, Part032Tests, has a private Connected() helper, and its pcr90a calls pass null where the others pass a ModelContext. The namespace prefix, the -1 and the ModelContext are noise that says nothing about what a test checks, and the inconsistency, null in one place and a fresh ModelContext in another, is easy to get wrong when copying a test.

The shared Db helper already holds Scalar and Run, so I'll give it three more. Open(context, folder, program) returns the instance. Call(context, folder, program, args) runs "execute" with args by reference, so callers can still read outputs from the array, as the evlavo99b and evlavo101c tests do through args[0] and args[4]. Connect() returns a GxContext with data stores loaded and connected. Open and Call build the fully qualified name and the standard constructor array in one place. I'll use ModelContext(null) consistently, because most call sites already do; pcr90a previously got null and should be checked to make sure it behaves the same.

I could push the whole context setup into Open, but these panels need the caller's context. Some tests commit on it, and evlavo101c calls CommitDataStores on the caller's context afterwards. So Open takes the context explicitly. In this file I'll leave the three-line context setup alone and only replace the instance creation. Other files, where the setup is pure boilerplate, can switch to Connect(). Panels that are invoked afterwards through ClassLoader.Execute(panel, "execute", ...) keep that call, because it operates on an existing instance.

I have to keep the reflection steps that follow instance creation exactly as they are: the "screen"/"initialize" invocations with the NonPublic and Public flags, and the wcr02er case that touches the Form property before those calls. Only the way the instance is created changes. Part032Tests loses its Connected() helper, and I need to check that nothing else in that file still refers to it. The pcr92d and pcr92a lambdas follow the same pattern.

There is no new behaviour to assert, so the test suite itself is the check. Every migrated test, across fldcrwp, fldkh, fldcrwp3 and fldcrpro5, should pass exactly as before. If a test fails, the likely causes are a short name that resolves to the wrong type or pcr90a reacting to the ModelContext argument. It would also be worth searching for any remaining ClassLoader.GetInstance calls on "GeneXus.Programs." so the migration is complete.